The dock panel code is full of redundant casts, such as casting controls to Control when adding them and wrapping a settings object in object before assigning a DataSource. They add noise and hide intent. Remove them without changing behaviour, so the code reads cleanly and is easier to maintain.

In the panel constructor, the report control and the settings control are passed to Controls.Add with an explicit (Control) cast. Later, inside the settings-change callback, _Settings is cast to object before it goes to _SettingsControl.DataSource. These are probably upcasts, since the fields are presumably typed as Control subclasses, so the compiler already converts them implicitly. The casts only add clutter. The same pattern shows up elsewhere, for example a ((Control)this).Invalidate() call that can simply be this.Invalidate(), so I'll clean that up too.

Dropping an upcast does not change which overload is chosen here, because Controls.Add takes a Control and DataSource takes an object. The values and the order of assignments stay the same. The values matter because the comment requires that the control, the editor and the field all point to the same settings instance. A build plus a quick check that the flyout still edits the live settings should be enough. No new tests are needed.